The WinForm code carries a lot of redundant ceremony. Timer callbacks are wrapped in explicit TimerCallback delegates before being passed to the timer. Objects are created with new only to be overwritten on the next line, and temporaries are copied once and used once. This makes it look as if fresh instances matter when they don't. We want it tidied so the code says what it actually does, with no change in behaviour.

In this file, the analysis timer and the real-to-grid-view timer each build a TimerCallback variable and pass it to System.Threading.Timer. Method group conversion does the same job, so I can pass AnalysisTimerCall and RealToGridViewTimerCall directly. The Change calls with Timeout.Infinite stay as they are, so the one-shot, rearm-in-finally pattern keeps working. In the IsFinished branch, a new MontorRecInfo_Ui is constructed and then replaced at once by MonitorInfo_temp_Dic[address]. That is misleading: a reader could think the UI entry gets its own copy. I'll declare current straight from the dictionary lookup and shorten the comment, keeping the note that the UI and temp entries share one object until register 128 stores a new one.

I am deliberately not adding a copy here. That would change behaviour, and the goal is a pure cleanup. The same pattern shows up in the monitor timer, UI show timer, index page and update code, so I'll tidy those together. A test should confirm that after IsFinished, MonitorInfo_Ui_Dic[address] is the same reference as the temp entry and that both timers still fire and rearm.